In the unit-aware controls, the range validation message (valid range, maximum only, minimum only) reads its format strings through an unqualified `Resources` reference. That reference should resolve to the project's generated resource class so the localized messages compile and show correctly.

Today the range message builder in the unit-aware control formats `ValidRangeIsMinMax`, `MaxRangeIsMax` and `MinRangeIsMin` from a bare `Resources`. Inside this namespace that name probably does not bind to the generated string table any more, or it is ambiguous. Other controls in the project are being pointed at `Properties.Resources` for the same kind of messages: the numeric control's range and numeric-type errors, and the list box filter behavior that used `Resources.Resources`. So the fix here is to qualify each of the three lookups as `Properties.Resources`. That matches the rest of the codebase and avoids a `using` alias that might clash with a `Resources` property on WPF elements.

The branching stays as it is. Both bounds being non-NaN gives the min/max message, then max only, then min only, all formatted with `CultureInfo.CurrentUICulture` and `GetValueInUnitLabel`. I still need to check that the three keys exist in the `Properties` resource file. A test should confirm that each of the three bound combinations produces the expected localized text.